Emitting cemetery letters in batch from the account letters screen ("CartasCuentas") needs to work end to end, and today nothing guards that path. The case is a cemetery account (section, row, number, burial type) with an outstanding debt, emitted as a letter in default ("rebeldía"). It should raise no error messages and produce a report whose barcode is purely numeric. It should also record today's date as the debt's first letter date. Payment collection depends on that barcode, and follow-up letters depend on the recorded date, so both must be reliable.

The letter emission flow goes through several steps. The user picks account type, locality, letter type and the rebeldía option, then filters by account and consults. They tick rows in the detail grid and press the emit button. That opens a dates dialog and then the report viewer. Cemetery accounts carry extra data (Seccion, Fila, Numero, TipoSepultura) that other account types don't. The barcode and the letter-date stamping for this letter type (value 50) probably need a look in the emission code to confirm they behave for these rows. I want a regression test that exercises exactly this path through the real screen, not a direct call into the query layer. That way the dialog sequence and the data handed to the report are covered together.

For the fixture I use a dedicated account number, 8801. I delete any existing Cuentas and Deudas rows for it first so the test can be rerun. The debt gets period 2023/012, an amount, DarDeBaja at 0, and an Actualizacion1 date thirty days from today. That keeps it unexpired whenever the test runs instead of depending on a fixed calendar date. The date is formatted yyyyMMdd and substituted into the SQL string.

In the test, the Dialogos helper records any message boxes, so I assert it is empty after consulting and again after emitting. When CartasFechas opens I accept it by clicking btnAceptar. When VisorReportes opens I read the first row of the report's first data source and capture the CodigoBarra column. Capturing it from the viewer pins down what the printed letter actually receives, not some intermediate value.

The final assertions are that the barcode matches digits only and that FechaCarta1 on the account's debt equals today's date, compared on the date part only in case a time component is stored. A missing or empty barcode would fail the regex, which is the failure I most care about. Any other code that needs adjusting for cemetery letters is in other files and still needs checking there.